The controller-set bindings in the Rewired player helper are very hard to work with. The handles for the nested controller set and its entry type have meaningless names, so nobody can tell which handle backs the entries list, the read-only controller collection, the controller-type field, or the entry's controller, weight and refresh members. The GetEntry and AddEntry handle names also embed an unreadable type name. Please give these handles clear names that match what they refer to, without changing runtime behaviour or how the native members are found.

Inside ControllerSet<TController, TControllerMap> and its nested ControllerEntry, every native member is reached through a private static readonly nint handle. The property getters and setters call il2cpp_field_get_offset on the handle each time they are used. Reference fields are written through il2cpp_gc_wbarrier_set_field, and the ControllerType value is read and written in place with no barrier. GetEntry and AddEntry go through il2cpp_runtime_invoke and then call RaiseExceptionIfNecessary before the return pointer is used. The mechanics are fine. The problem is the handle names, such as NativeFieldInfoPtr_nyTQGHEgycweakhnAbfwAgYElioE, or method handles whose signature part contains an unclear type token where ControllerEntry should be. With those names, checking that a property reads the right field means tracing each handle back to the static constructor.

I will rename only the managed identifiers. The handles become NativeFieldInfoPtr_Entries, NativeFieldInfoPtr_ReadOnlyControllers and NativeFieldInfoPtr_ControllerKind2 on the set. On the entry they become NativeFieldInfoPtr_Controller, NativeFieldInfoPtr_Weight and NativeMethodInfoPtr_Refresh_Public_Void_0. The GetEntry and AddEntry handles take ControllerEntry in their signature suffix. I am using "Kind2" for the field because a getter handle for get_ControllerKind already exists on the set. A plain ControllerKind would probably read as the same member, so the suffix keeps the field and the getter apart.

The string passed to GetIl2CppField and the metadata token passed to GetIl2CppMethodByToken must stay exactly as they are, for example 100667754 for Refresh. Fields are resolved by native name and methods by token against the loaded native assembly. If I changed those literals to the readable names, the lookup would return zero and the accessors would quietly use a bad offset or invoke nothing. I also considered adding readable aliases next to the old handles. I am not doing that, because it doubles the static state and leaves two names per member, which is what makes this code hard to read in the first place.

The handles are private, so a missed rename fails at compile time rather than at runtime. That is the main guard. For ControllerEntry, the declarations and the static initializer are in this file. For ControllerSet, the handles are assigned in the set's static constructor in another file, and that file has to be renamed to match in the same change. The related bindings need the same pass so the naming stays consistent: ControllerHelper.ControllerEntry with get_Map, get_ActiveController and get_Value, and ControllerMapSet with Entries, Owner, ApplyMapItem, ClearMaps and RefreshMaps. I still need to search for any other reference to the old identifiers, such as reflection by name or patches that target these fields, because the compiler would not flag those.

Nothing in the bodies should change except the identifier. That includes the offset lookup on each access, the write barrier for reference fields, the direct enum write, and the exception check before the return pointer is used. I will keep the edits limited to the names so a reviewer can confirm each line differs only there.

Beyond a clean build, a test should run the static initializers and assert that every renamed handle is non-zero. That catches a wrong token or native name string. It should round-trip the Entries list and the ControllerKind2 value through their properties on a live ControllerSet. It should also confirm that an entry passed to AddEntry comes back from GetEntry for its controller, which shows both renamed method handles still point at the right native methods.